The example scene builders each carry their own copy of the same helpers. There is the reflection setter for private serialized fields, the block that builds the CharacterSpawner with its male and female template prefabs, the wrapper that keeps the asset objects across scenes, and the loader for default profile JSON. The copies have already drifted apart: one setter walks base types and another does not. I want one shared version of each, used by every scene builder, so that a fix to how scenes are wired applies everywhere at once and the builders are shorter to read.

Right now this scene-building file has two of these private helpers. `AssetObjects()` returns early if `ResourceManager.instance` is already set. Otherwise it calls `DownloadScenes.AssetObjects()` and marks the returned DownloadManager's GameObject and the ResourceManager's GameObject as DontDestroyOnLoad. `Set` uses reflection to walk up the type hierarchy with DeclaredOnly flags and sets the first matching field, throwing ArgumentException if none is found. `Panels` also builds a CharacterSpawner by hand, setting `maleTemplatePrefab` and `femaleTemplatePrefab` from `Art.Prefab` of each sex's template. The AR scene and the double-play scene each have their own `Set` and spawner code. The double-play `Set` only looks at the concrete type with NonPublic flags, so it would miss a field declared on a base class or a public one.

The cause is plain duplication. Each scene builder grew its own wiring code, and the copies now disagree. I want one home for each concern. The base-walking `Set` is the more complete version, so it moves to `Art` as a public `Art.Set`. Spawner construction moves to `Characters.Spawner(male, female)`, which takes GameObjects, makes them prefabs and reads their Character components. The once-only, DontDestroyOnLoad logic belongs inside `DownloadScenes.AssetObjects()` itself, not in a wrapper in this file. Once that method guards on `ResourceManager.instance` and persists both objects, it no longer needs to return the manager, and this file can call it directly.

The other option the code suggests is to keep a local forwarding `Set` in each file that calls `Art.Set`. That still leaves three names for one thing and buys nothing, so I will call `Art.Set` at each site. For the spawner I considered passing Character components. But the AR scene builds its templates as GameObjects with an added box collider, and the double-play scene passes `PackageScenes.Mine(...)`. A GameObject parameter fits all three callers, and `Characters.Template(sex).gameObject` works here.

Moving the guard into `DownloadScenes.AssetObjects()` changes that method for the Download scene too. It now also skips when a ResourceManager already exists and marks its objects DontDestroyOnLoad. That is the behaviour I want everywhere, but it is a change for that scene. The old wrapper found the ResourceManager with `FindObjectOfType`. The new code persists the `resources` GameObject it has just built, which is more direct. The SexSelection scene and `Panels` both call `AssetObjects`, so the guard still has to hold when both run in the same session.

Other places have to follow. The AR builder drops its `Prefab<T>` helper and its local DoubleCharacter construction in favour of `PackageScenes.DoubleCharacter()`. The double-play builder uses `DownloadScenes.Profile`, which therefore has to become public. `Characters.Template`'s own reflection write to `body` should go through `Art.Set` as well. In this file the `System`, `System.Reflection` and `Object` alias usings become unused and can go. The remaining callers in the other builders, and any further files, need a look to make sure no reference to a removed local helper is left.

A test should check that building SexSelection and then the panels scene creates exactly one ResourceManager and one DownloadManager, and that both are marked to persist. It should check that the spawner's private template fields are set to Character components on prefab objects for both sexes, in every scene that builds one. Finally it should check that `Art.Set` reaches a field declared on a base class and throws ArgumentException for an unknown name.